The action controller no longer compiles. The right-hand weapon hold type now has a new name, and the agent lookup has trouble with its generic return when nothing matches. The controller should build again, with hand-point selection and agent lookup behaving as they do today.

GetAgent<T> looks up an agent by its exact type key, then falls back to any registered agent assignable to T, then to a child component, and returns null if none matches. Its constraint is only `where T : HLAgent`. If HLAgent is an interface, which seems likely, T could be a value type, so returning null or doing reference conversions on T will not compile. Adding `class` to the constraint fixes this with the smallest change, and the lookup order stays the same. The other option is to return default(T), but that would hide the "not found" case for callers that check for null. I should still look at callers to confirm none passes a struct.

HoldPoints compares against WeaponHoldType.RHAND. The enum member is probably renamed to Right_Hand elsewhere, so the comparison has to use the new name. Its behaviour stays the same: the right hand returns _hand, and every other hold type returns _leftHand. A test should check that Right_Hand maps to _hand and that another hold type maps to _leftHand.